The from/to date pickers only appear on one screen, so the Sales, Warranty and Statistics tabs cannot all filter by date. Opening each of these tabs should show the date pickers it needs in that tab's date area, using the same selected dates across tabs.

Right now each tab-switch handler shows its tab and panels and hides the others. Nothing moves the date pickers, so they stay in whichever container first holds them and are missing on the other tabs. In WinForms a control has only one parent, and adding it to another panel's Controls takes it out of the old one. So I can reuse a single fromDatePicker/toDatePicker pair and move it into the right panel in each handler. I prefer this to building a separate pair per tab because the chosen dates then carry over between tabs with no syncing code. The Sales handler puts both pickers into panel04. The Warranty handler moves only fromDatePicker into pnlWTicketDates, and the Statistics handler moves only toDatePicker into pnlMode1.

Because of that split, one edge case matters. After visiting Warranty or Statistics, one picker has left panel04. That is only fixed when the Sales handler runs again, and that handler re-adds both pickers. A picker keeps its Location when it changes parent, so its position in each new panel still needs a look. Another part of the project has its own picker named fromDatePicker. It is being renamed to dateFrom so the two are not confused. A test should switch tabs in several orders and check that each tab's panel holds the expected picker and that the chosen dates stay the same across switches.